The ucVoucherSettings user control has redundant casts: the components field starts with an explicit IContainer cast of null, and each control goes through a Control cast before being added to the Controls collection. These add noise without effect. The code should read cleanly and behave exactly as before.

Right now `components` is initialised as `(IContainer) null`. In the designer setup, `btnSave`, `dtFinancialYearEnd` and `dtFinancialYearStart` are each cast to `Control` before `this.Controls.Add`. None of these casts do anything. Null converts to an interface type without help. `Button` derives from `Control`, and `WinDateTime` is probably a `Control` subclass too, since the cast to `Control` already compiles. That means implicit conversion covers all three. Dropping the casts keeps the same overload, the same add order and the same runtime behaviour.

I'm leaving the rest of the initialisation alone: the `Click` and `Load` handlers, the name, the size and the scaling settings. I'm not rewriting `nameof (ucVoucherSettings)` or the `new EventHandler(...)` forms either, so this stays a narrow tidy-up. No new test is needed. The check is that the project builds and that the control still shows the two date pickers and the save button, and that saving still works.